On machine 112, when a spin triggers a progress bonus mini game, the spin's win is paid twice. It is paid once with the spin itself and again as the bonus's prize. The bonus popup should only show the spin's win. The player should receive that amount once, because the bonus carries no prize of its own.

Slot112ProgressBonus builds its SlotBonusResult with ProgressivePrize set to spinResult.winAmount, alongside IsJackpotWon from the mini game. That amount is already the spin's win, and the spin pays it. Reporting it again as the bonus prize probably makes the bonus pipeline credit it a second time. The popup already shows the result's win, so the prize field isn't needed for display. I'll drop ProgressivePrize and keep IsJackpotWon. The alternative would be subtracting the amount somewhere downstream, but that would spread 112's quirk into shared code. The bonus simply shouldn't claim a prize it doesn't own.

The null or cancelled paths already return an empty result, so they don't change. The summary comment should say that the win belongs to the spin. The test needs a spin that actually wins on its lines next to the scatters, so for machine 112 I'll fill every reel strip with symbol 1. That should give a non-zero win. The test can then pin down that the popup shows the win and the balance rises by it exactly once.